Two-finger dragging does not pan the view when no zoom handler is registered. Panning seems to depend on scale tracking that only runs while OnScaleAction is set. A two-finger drag should pan whenever OnMoveAction is set, whether or not zoom is wired up.

Right now the pan branch compares the stored deltascale with TwoFingerMoveGesture.DeltaScale and sends OnMoveAction only when they differ by at most 0.01. The existing comment says deltascale is updated only while OnScaleAction is set. So with no scale handler, deltascale probably stays stale. The check then depends on an unrelated value and can block panning entirely. The gate is really meant to ask "is this frame a zoom?" DeltaScale is already a per-frame ratio, so I can test it directly, checking whether the absolute value of DeltaScale minus 1 is at most 0.01. That drops the dependence on deltascale without adding any new state.

The 0.01 tolerance stays the same, and a pinch still does not also pan. I'll reword the comment to match the new condition. I should check whether deltascale is still needed by the zoom path. A test should clear OnScaleAction, set OnMoveAction, perform a two-finger drag, and assert that some nonzero pan arrives.